When the ventilation air flow exceeds what the envelope lets in at 100 Pa, the infiltration calculation returns a nonsense value. The pressure-balance search fails in that case, and its failure value goes straight into the flow formulas. In that case the result should be zero infiltration, since the ventilation already accounts for all incoming air.

Infiltraciones.Calcular solves for the pressure difference dP by bisection between -100 and 100 Pa. The function it solves sums the flows through each path and subtracts VentHs3. When the bisection fails, it returns -9999. The code then feeds that value into the B, C and D terms with no check, and returns (A / V) - RenHs3 built on it. The existing comment already admits this. Per the new comment, the search gives -9999 when the net flow keeps its sign all the way down to -100 Pa, or when the search stalls below -16 Pa. In both cases the balance lies below every exterior pressure. Every path then lets air in, the inflow equals the ventilation flow, and no infiltration is left over.

So I return 0 as soon as dP == -9999, before computing A. Widening the search interval or raising the iteration limit would only move the failure elsewhere. The 0 is the physically correct answer. A test should open the residential project, set _g.RenHora to 20 so the ventilation outruns the envelope leakage, and assert that Calcular returns 0 to six decimal places.